Several test classes in ReportViewer.Tests each build a ReportView the way MainForm does, and each one writes out the full constructor call by hand. That means six data objects, an ACD type and a list of custom fields every time. The copies have started to drift: some use Avaya and one uses HIPATH_4000, some pass a dock manager and some pass null. A change to the ReportView constructor would break every copy. I want one place in the tests that builds a ReportView the way MainForm does, so the tests read simply and stay in step when the constructor changes.

In this file, Open builds a ReportView inline. It makes an empty list of CustomFieldDef, sets the ACD type to Avaya, and passes a new UltraDockManager, OpenFromOTClient, AgentPerfData, SGPerfData, two AgentOrSGActivityData objects (agent and service-group historical activity), AgentOrSGLifeOfCallData and CiscoCallTypesPerfData. Further down, a test that exports to an .otr file and reopens it builds a second view the same way, with OpenFromDialogMode as the only difference. ExportTests already has a private static NewView that builds the same object with Avaya hard-coded and a null dock. Another test class does the same thing with HIPATH_4000.

The smallest useful move is to widen that existing helper rather than add a new one. I'll make NewView internal and give it optional parameters: an UltraDockManager that defaults to null and an AcdSystemType that defaults to Avaya. Current callers of NewView(mode) then behave exactly as before. This file passes a fresh UltraDockManager in both places, because the charts it collects come from docking and that probably needs a real dock manager. The other class passes HIPATH_4000 as well. I'm choosing default parameters over a set of overloads because the variations are few and independent, and one signature keeps the construction in one place.

Nothing in the tests' behaviour should change. Each call site must keep its own mode (OpenFromOTClient for the live view, OpenFromDialogMode for the reopened file) and keep passing a new dock manager wherever it did before. The local fields and ACD variables disappear along with the inline code. After that I should check whether this file still needs its using for DrameTix or the generic collections. Any existing test that goes through these views, including the export-and-reopen round trip, should pass unchanged, and that is the real check that the helper builds the same object.